The using directives in FastCryptoReplaceViewModel and several related view model and chart service files sit inside the namespace block. The rest of the codebase's convention wants them at the top of the file, above the namespace. Move them so these files match and read consistently.

Today FastCryptoReplaceViewModel opens its namespace block first, Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto.FastReplaceView, and declares its usings inside it. Those are System.ComponentModel.Composition, System.Reactive.Linq, the DradaLix crypto execution and models namespaces, DradaLix.Shared and Platform.Shared.Services. The equity FastReplaceViewModel, the crypto and equity order entry view models, the order entry plus view model and the chart alert and data services use the same inside-namespace style. I want them all moved to file scope. Fixing one file alone would leave the mix in place, so they change together, and other files probably need the same treatment.

I will keep the existing grouping and blank lines and only shift the block up. Usings inside a namespace resolve names relative to that namespace, and file-scoped ones do not. Platform.Shared.Services and the other Platform.* usings are fully qualified, so they probably still bind the same way, but I'll check that each file still compiles. No behaviour changes, so a clean build is the check; no new test is needed.